Several journey tests still build a lone component in an empty world and poke it with a "touch" message. This happens for the splash choice, the loader, the credits links, the restart and game-over buttons, the end-of-demo timer and the credits time-scale reset. Because of that they never show that the real screens exist, hold those buttons, or lead anywhere. I want these tests to open the actual screens by name and tap their buttons the way a player would. A broken or missing button or screen should then make a test fail.

Today the tests in this file mostly drive hand-built components. For the splash journey, `Make<on_Splash>(s => s.tryNow = true)` is touched and the test expects `Host.Scene` to be null before the store delay elapses. The loader is covered by a bare `Make<GoogleCenter>()`. The links test makes six separate `facebook` and `onClick_MusicBy` objects with flags set by hand. Restart, game-over continue and end-of-demo are each a freshly made component. Credits is faked with `Make<manager_Upgrades>(m => m.thisIsCredits = true)`. None of that proves a real screen wires these pieces together, which is the gap. The scene registry now knows sSplash, sLoader, sCredits, sEndOfDemo and RewardedAdScene. So I can load each one and tap buttons by name instead.

The splash test becomes a load of "sSplash" and a tap on button_TryNow. The store URL is recorded. After 0.45 seconds we are still on "sSplash" instead of null, because a real scene is loaded now. After another 0.1 seconds we reach sSTART. Tapping button_Later leads to sSTART without setting DAS_VISITED. Loading "sLoader" and stepping once should also land on sSTART.

For links I go to sSTART and tap button_Credits, expecting sCredits. Then I tap each link button in a fixed order. The rate-us button on the real screen evidently points at Google Play. To still cover the other store branches I fetch its `facebook` component, clear GooglePlay and touch it again, then set iOS and touch once more. That gives seven URLs in total. The first is the Play details URL, then developer, facebook, the site and privacy-policy pair, and soundcloud. The last is itms-apps. I pin the site and privacy URLs exactly, since they share a base and a `Contains` check would not tell them apart. Escape on the credits screen should return to sSTART, so that needs a check too.

The restart journey now goes through the pause menu. I tap button_Pause and then click button_PauseRestart. After two steps I expect s1, a score of "0" and no leftover "PAUSE(Clone)". That last check matters: a restart that leaves the pause overlay alive would be a real bug. For the game-over path I instantiate the `gameOver` prefab held by `manager_Scene` on Managers rather than making `restartLevel` by hand, and tap button_Restart. I instantiate it again for button_GameOverContinue. The continue button gets a direct "touch" message rather than a tap. That still spawns one Loading clone and moves to sUpgrades. The end-of-demo check loads "sEndOfDemo" directly. It stays there at 4.9 seconds and reaches sUpgrades just past 5. The extra step before that load lets the upgrades scene settle first.

For the sound test, the ad-hoc `Scenes.Button("sound", …)` goes away. The real sound button sits behind the pause menu, so I tap button_Pause and then button_Sound. That lines up with `SoundButton` taking a parent, position and GUI flag in the scene builder.

Credits time scale is checked by loading "sCredits" with timeScale at 0 and stepping once. It should come back as 1, with no exception in the log. Elsewhere the walkthrough should start at sSplash and tap Later. The rewarded-ad test should load RewardedAdScene and use At/Tap on button_RewardedClose. The Drag helper taking several points is unrelated to this file but lands alongside it. Throughout, the tests should pin scene names after each transition, the exact URL order and count, and the absence of leftover overlays.